The debug "clear local data" button on the Settings screen wipes every PlayerPrefs key, but it does not sign the player out through the user model. The player's session and the stored account can disagree until the restart. Clearing should sign the player out and wipe stored data in one consistent step.

Right now ClearLocalData in the Settings view calls PlayerPrefs.DeleteAll and then PlayerPrefs.Save, and after that it shows the "Local data cleared" alert. That skips the user model completely. Whatever session or account state User holds in memory is still there after the wipe. Also, any keys that User writes through its own storage are probably only cleaned up by accident of the DeleteAll. I want one place that owns "sign out and forget everything", so I'm moving the work into user.ClearLocalData(). The view then only delegates and keeps the same popup.

I also have to reword the comment in the constructor area where clearLocalDataIcon is toggled, because the handler no longer touches PlayerPrefs directly. The User-side method still needs to sign out and save right after deleting, the way the old code saved after DeleteAll. That way the wipe survives if the app is killed before restart. A test should clear data while signed in, restart, and assert that the game lands on the sign-in options again instead of auto-signing in from the stored account.